In the project browse form, a user restricted to a single client can still page to other projects with the back and forward arrows. Also, when the user's current project code matches no loaded row, the form ends up on a position past the end. Restricted users should not see the paging arrows, and an unmatched code should show the first project.

When the form loads, it queries the projects for cParms.sKlantCode into dtKl. It then walks the rows to find the user's current project code, keeping a counter num1 that it assigns to curIndex. If nothing matches, the loop leaves num1 equal to dtKl.Rows.Count, which is one past the last row, and dsply gets an index out of range. The comment above the query says curIndex stays 0 on no match, but the code does not do that. I will clamp it so that num1 is used only when it is below Rows.Count, and fall back to 0 otherwise.

In the display routine, both arrows are set visible before the first-row and last-row rules hide them. I will make the base visibility depend on CurUser.sMeerklant being anything other than "N". That way the existing hide rules still apply on top of it. I also initialise txtPrjCode.Tag to an empty string so later code that reads the Tag probably doesn't see null; that needs a look. Tests should cover three cases: an unmatched code shows row 0, an sMeerklant of "N" hides both arrows, and the first-row and last-row behaviour is unchanged for other users. I should also check what happens when dtKl is empty.